When one document segment's content is updated from another segment, the XBRL footnotes on the target segment stay as they were. They should be replaced by the source segment's footnotes, now pointing at the target segment. Otherwise stale or missing footnotes are left behind after a content update.

The footnote update handler in UpdateHadlers only validates and stores its `_xbrlFootnoteFactory` in the constructor. It has no `Handle` method, so nothing carries footnotes from the source segment to the target segment. The tag and tuple update handlers are getting the same method. Each one clones the source items, sets `DocumentSegmentId` to the target segment, clears the target segment, adds the clones and saves. I'll follow that same shape so all three update handlers behave the same way.

For footnotes I'll use `_xbrlFootnoteFactory.Create(f.Id, f.TagId, f.Content, targetSegmentId)` rather than `Clone` and then reassigning the segment. That builds each footnote already pointing at the target. It keeps the source `Id` and `TagId`, which is probably right because the cloned tags may keep their ids too, but I should check that. I'll materialize the list with `ToList` before calling `ClearDocumentSegment`, then `AddRange` and `SaveChanges`. An empty source should just clear the target.

Tests should check three things. The target ends up with exactly the source footnotes, each carrying `targetSegmentId`. Earlier target footnotes are removed. The source document is left alone.